The start and end times in the completion message come from the Visual Basic compatibility DateAndTime helper, which is odd in C# code. Both timestamps should come from the standard .NET date/time API, and the message should keep the same time-of-day format.

Right now hora_inicio and hora_termino are built from DateAndTime.Now.TimeOfDay.ToString(). DateAndTime belongs to the Microsoft.VisualBasic compatibility library. Its Now returns an ordinary DateTime, so I can switch both calls to DateTime.Now.TimeOfDay.ToString() and the TimeSpan string in the MsgBox text will read the same. Both sites have to change together so start and end are taken the same way.

I am leaving Interaction.MsgBox and MsgBoxStyle alone. They have no direct drop-in in this console application, and My.MyProject.Application.Info.DirectoryPath is also left for now. That means the Microsoft.VisualBasic reference probably stays, and this change does not remove the dependency. It only stops the timestamps from relying on it. No edge cases change, since TimeOfDay formatting does not change. A check should confirm that the final message still shows both times in hh:mm:ss.fffffff form.